The bond coupon helpers in FinanceMath give the previous and next coupon dates, the number of coupons left, and the length of the coupon period holding settlement (COUPPCD, COUPNCD, COUPNUM, COUPDAYS). They cannot yet give the days from the start of that period to settlement (COUPDAYBS) or from settlement to the next coupon (COUPDAYSNC). Those two counts are needed so these Excel functions can be evaluated. Each must follow the day-count basis the same way Excel does.

FinanceMath already finds the coupon period around settlement with FindCouponPeriod, which yields the previous and next coupon dates. p gives the period length for a basis, with 360/frequency as its default branch. What is missing is the split of that period at settlement. That split is what COUPDAYBS and COUPDAYSNC return, so I am adding two static methods, o and q, to match the single-letter naming the class summary uses for t, r, s and p. I am also extending that summary to describe them.

For o, days from the period start to settlement, I count with BondMath.Days360 on bases 0 and 4, passing the European flag when the basis is 4. Any other basis uses the actual day difference between the dates. For q, the obvious choice would be to count Days360 from settlement to the next coupon date. On the 30/360 bases I instead take p minus o. That way the two pieces always add up to the period's days, which 30/360 end-of-month adjustments would not guarantee if each side were counted on its own. On the actual bases q is the plain day difference to the next coupon, so it need not equal p minus o. That is expected, because basis 1 uses the real period length while bases 2 and 3 use fixed periods.

Tests should cover settlement on a coupon date (o is 0 and q is the full period), settlement late in a February period under bases 0 and 4, and month-end maturities. They should check that o plus q equals p on bases 0 and 4, and compare all results against known Excel outputs. The Excel function wrappers that call these helpers still need a look.